When mission selection opens at a saved mission, the Previous button stays hidden even when earlier missions exist, and Next keeps whatever visibility it had before, so it can appear on the last mission. Both buttons should reflect the saved position as soon as the screen opens.

Today the code that sets up the selected mission always calls btnPrevious.SetActive(false), even when selectedMissionID is above 0. It never touches btnNext, so Next keeps whatever state it had before. Opening straight onto the last survival mission therefore hides Previous and may still show Next. I want Previous shown whenever selectedMissionID > 0. I want Next shown whenever the index is below the last one, which means checking against the length of the counter array for the current selectedMissionTypeID. I take that array from tutorialMissionCounter, survivallMissionCounter or rescueMissionCounter. This keeps both buttons correct no matter how the screen was reached, so no caller has to reset them first.

The menu test currently saves survival index 7 and then steps forward. Instead it should save index 8, so selection opens on "MISSION 9" with 5000 reward cash. It should assert that BtnNext is inactive right away, then go back and forward again and check that Next is still hidden on the last mission.